The labour-cost total in the temporary PPK table is too high. TkmKosztPracy adds the firm-side contributions one by one and also adds TkmSkladkaRozliczana, which already contains those same contributions, so each of them is counted twice. The sickness contribution column also needs fixing: its current expression does not properly treat a missing TkmChorobowa flag as 'N', and should charge only when the flag is 'T'. Cost figures read from this table should count each contribution exactly once. The comment above the table should describe the corrected behaviour.

In this migration, TkmKosztPracy is a computed column. It adds TkmWynagrodzenie, TkmSkladkaPracownicza, TkmSkladkaRozliczana, TkmFunduszPracyFirma and TkmFGSPFirma. It then adds the six firm contributions again one by one: zdrowotna, NFZ, wypadkowa, rentowa, emerytalna and chorobowa. But TkmSkladkaRozliczana is defined as the sum of exactly those six firm columns, so every one of them lands in the total twice. The comment above the CreateTable even says this openly. I don't want to leave that documented as if it were acceptable. It is the bug.

I see two ways to fix it. I could keep the individual terms and drop TkmSkladkaRozliczana, or I could keep TkmSkladkaRozliczana and drop the individual terms. I prefer keeping the aggregate. It is the named "settled contributions" figure, the resulting expression is much shorter, and if the makeup of TkmSkladkaRozliczana ever changes, the cost total follows it automatically instead of drifting. TkmFunduszPracyFirma and TkmFGSPFirma are not part of TkmSkladkaRozliczana, so they stay as separate terms. The new total is pay plus TkmSkladkaPracownicza plus TkmSkladkaRozliczana plus those two funds.

TkmSkladkaChorobowaFirma has a malformed expression. It wraps a comparison inside isnull and passes three arguments, as if isnull were iif. isnull takes two values and cannot take a predicate. The intent is clear, though: read an empty flag as 'N' and charge 2.45% of pay only when the flag is 'T'. I'll rewrite it as an iif whose condition first replaces an empty string with 'N', then replaces a NULL result with 'N' through isnull, and then compares the result to 'T'. This also covers the NULL case properly. len of NULL is NULL, so the inner iif falls through to the NULL column value, and isnull then turns that into 'N'. So 'T' charges, while 'N', an empty string, NULL, or any other value charges nothing.

The comment above the table has to change as well. It should list what TkmKosztPracy adds and say that each firm contribution is counted once because it sits inside TkmSkladkaRozliczana. The text about NFZ and the chorobowa flag can stay. The 16.5 + 4 = 20.5 example still matches the unchanged TkmNFZFirma formula.

I also need to check a few things beyond this method. Any Designer file or model snapshot for this migration may carry the same computed SQL, and if so it should agree. Because I'm editing an existing migration rather than adding a new one, databases that have already applied it won't pick up the new column definitions. Whether that matters depends on where this migration has already been run, and I still need to confirm that. Any reports or code that compensated for the inflated TkmKosztPracy would also now be off, so anything that reads that column deserves a look.

A test against a real SQL Server should create the table and insert a row with pay 5000 and exempt amount 4000. It should assert that TkmNFZFirma is 20.5 and that TkmKosztPracy equals TkmWynagrodzenie + TkmSkladkaPracownicza + TkmSkladkaRozliczana + TkmFunduszPracyFirma + TkmFGSPFirma. To make the single counting explicit, it should also assert that TkmKosztPracy no longer includes the firm contributions a second time. For chorobowa, it should check 'T' against 0.0245 of pay, and check that 'N', an empty string and NULL each give zero. The migration applying cleanly at all is itself worth checking, since the old chorobowa expression was not valid.